Several comments in MainWindow describe the code wrongly. One names a licence state that does not exist. One says the replaced licence comes from a different file than the one next to the exe. One says the end day must be in yyyy-MM-dd form, but the code only checks the length. Maintainers who trust these comments can misread the code. They should say what the code does, and behaviour should stay the same.

The comment on LicenseeName says the name appears once the file "checked Ok". The condition compares _licState against LicenseState.Valid, so the comment should use that name. The comment above the LicenseReplaced handler says the licence is read from Online.LicensePath and not from the GarmeLin.lic beside the exe. As far as I can tell, that path names the same file the constructor passes to Licensing.CheckFile. I want to confirm this in Online before I reword the comment to say so. In EndDay, both EndedOn and Expires pass only a { Length: 10 } pattern. The old wording implies the yyyy-MM-dd form is checked. Any ten-character string gets through, so the comment should say only the length is checked.

I am fixing the wording rather than the code. The task is only to make the comments accurate. Adding a real date parse would change which values EndDay returns, and that is a separate decision. Since nothing runs differently, there is no new behaviour for a test to pin down. A build is enough to check the change.